In the graphical threat tree view, the arc that marks an AND node's children as joined does not appear. The AND pairing is linked in the direction opposite to how the layout control pairs edges, and the round node shape hides the arc. AND nodes should show their arc visibly, as drawn boxes.

Today the tree builder's AddChildren draws an And node as a circle. It joins each edge below it forward: the earlier edge's andEdge points at the later one. GraphLayoutControl probably pairs edges the other way, with the later edge referring back to the earlier. The graph-layout test fixture is also switching to e[1].andEdge = e[0]. So I reverse the link to edge.andEdge = previous, and I drop the circle so And nodes use the same rectangle as every other node, keeping the "AND " label prefix. The doc comment has to say the new direction.

In this test I pin down the direction. With four nodes and three edges, edge[1] has no andEdge and edge[2].andEdge is the same object as edge[1]. A structural check alone could pass while nothing is drawn, so I also render a bitmap, clear the link, reassign Graph, render again, and require more than 20 differing pixels. That shows the arc is really painted.